UHD video items in the content view collection never record whether they can be played. Their availability flag stays at its default even though playability is worked out from the played count. Anything that reads that flag gets the wrong answer for UHD items. The flag should reflect the computed result.

In the eItemUHDVideo branch, the code fills in Format and Size. It then computes isPlayAvailable as whether the parsed PLAYED_COUNT is greater than or equal to zero, and only logs it. The comment admits that Available keeps its default for these items, so the check has no effect beyond the log line. The fix is to assign the computed value to data.Available. I also need to rewrite the comment so it matches the new behaviour. I am keeping the existing condition exactly as it is rather than rethinking it. Changing what counts as playable would be a separate decision, and other branches probably have their own rules that I have not checked.

Edge case: I should confirm what intTryParse returns for a missing or unparsable PLAYED_COUNT, because that return value now decides Available for those items. A test should build a UHD item with a non-negative count and one with a negative count. It should then check that Available is true and false respectively. Format and Size should still be filled in as before.